The casino free spin loses track of its wait when the device language changes between sessions. The saved next-free time comes back wrong after the culture switch. It should still show the few minutes left until the next free spin, just as the daily reward already keeps its wait across a language change.

When a free spin is used, the casino manager stores the next free time as TimeServer.instance.CurrentDateTime.AddMinutes(FREE_SPIN_TIME).ToString(). The default save data writes NextFreeGacha and NextFreeCasino with a plain ToString() as well. That output follows the current culture, so a string written under one culture can be parsed wrongly, or not at all, once the player restarts under en-US. The fix is to write these dates with ToString("s"), the sortable ISO form, which reads the same in every culture. Forcing a culture at parse time is the other option, but it would leave the stored value ambiguous. I still need to check that GetNextFreeTime and the gacha reader parse this form cleanly. Saves already written in the old culture-specific format also probably deserve a look.

The existing daily-reward language test is the natural place for this. After claiming the reward, I call CasinoManager.instance.UseFreeSpin() before quitting. After restarting under en-US, I assert that GetNextFreeTime() minus TimeServer.instance.CurrentDateTime falls between 4 and 5 minutes. That pins down that the free-spin wait survives the culture switch. The test is renamed to cover both the reward and the free spin.